The boss tests leave out the Decrepit Refinery, so nothing covers its fight on the Coastal track at Satanic difficulty. A comment explains the gap by saying its floors' corridors lead elsewhere. The Refinery should now be tested like the other sword-fought bosses: intro, attacks, and the path to Victory after it dies. The check on which boss the run recorded is also loose. It only looks at the last entry in the run's boss list, so a stale name left by an earlier test, or a duplicate entry, would go unnoticed.

The test class pairs a track, difficulty, seed, boss name and the place its corridor leads after death (or null for intro-and-attacks-only cases). `SwordBosses` takes the first seven entries from `kinds` and `Bosses` takes all of them. The Decrepit Refinery is missing from the table, and a comment says its floors' corridors lead elsewhere. I am adding it as a full sword-fought entry: Coastal, Satanic, seed 196, next place "Victory". Since the sword tests read a count off the front of the table, the entry goes right after the other full-fight rows and before the turtle rows, and `SwordBosses` becomes `Data(8)`. The old comment about the Refinery is no longer true, so it shrinks to mention only the spawners.

The intro test currently asserts `bossNamesThisRun.Last()` equals the expected name. That passes even if the list holds leftovers. Right now the list is cleared in `Dispose`, after each test. So any test elsewhere that adds to it and never clears it would silently feed names into the next BossesTests run. `Last()` would hide that, and it would also hide a boss getting registered twice in one activation. I want `Single()`, which pins down that exactly one boss was met and that it is this one.

For `Single()` to be sound, the list must be empty when each test starts. So I am moving the clear into the constructor, next to the console redirection. That matches what a real run from the hub sees, since the hub clears it. Clearing at the start is stronger than clearing at the end: it doesn't depend on whatever ran before. I am dropping the clear from `Dispose`. Whether other tests rely on this class clearing it afterwards still needs a look. Probably they don't, since a hub-started run clears it anyway. `BossActivated` stays reset in `Dispose`, because that flag can leak into later tests, and the comment there is reworded to say the console and the boss flag are restored.

The edge cases are about the Refinery itself. Seed 196 has to produce a Satanic Coastal floor whose lair holds the Refinery, and its death corridor has to end at Victory. Satanic is the last Coastal difficulty, so Victory follows, though Gambler's Remorse on Forest Insane reaches Victory even with Forest Satanic after it. If the corridor really leads elsewhere, the test will show it, and the expected place would need checking against the game's progression.

The tests should pin down three things: the intro holds the player, exactly the expected name is recorded, and the flag is active. For the sword cases, they should also check that the boss dies and the player reaches the named next place.